The league game code is full of redundant casts: `(GameObject)` or `as GameObject` on `Instantiate` calls that already return the right type, a cast followed by a second `as` cast, and a float cast before dividing by a float literal. They clutter the code and trigger analyzer warnings. They should be removed with no change in runtime behaviour.

In `LeagueGame2`, `Instantiate(skill_base_obj)` is wrapped in `(GameObject)`. If `skill_base_obj` is typed as `GameObject`, the generic `Instantiate<T>` already returns `GameObject`, so the cast does nothing, but I need to check its declared type. If it were only `Object`, dropping the cast would break the build. `Resources.Load("League/DialogPK2")` returns a plain `Object`, so the leading `(GameObject)` cast has to stay there. Only the trailing `as GameObject` is redundant. In `GetTurnCntNormalize`, `_turn_cnt / 14.0f` already promotes to float because the divisor is a float literal, assuming `_turn_cnt` is an integer type. That keeps 7 giving 0.5 without the explicit `(float)`.

The same cleanup applies across the other LeagueGame2 files' `Instantiate` calls. One spot needs real care: the `FindIndex` lambda compares `(object)t_tmp_chara == (object)chara`, and its comment says matching is by reference. Dropping the object casts keeps that meaning only if `Chara` has no overloaded `==`. I still need to confirm that before simplifying it. A test should show everything compiles, the spawned objects are unchanged, and turn normalisation still returns 0.5 at turn 7.